Several of our game test classes each carry their own private copy of the same screen-reading helpers: getting an object's text, checking whether something is shown, spotting a toast, listing the levels of the fish in the pool, and booking a diamond reward with the server. The copies have already drifted slightly. Every test class should have one shared set of these helpers, so new tests can use them without copy-pasting and a fix only has to be made once.

The base test class already gives every test Start, Run, ServerSaw and a guest login, but the screen-reading helpers live as private copies in the test classes. They behave almost the same. One PoolLevels uses a small Indent helper and also stops at empty lines. One GiveDiamonds always books type 20 through a short ApiRepository name, while another takes an optional type. I am putting a single protected set into the base class: Lines, TextOf, Shows, Toasted, PoolLevels, and GiveDiamonds with the optional type defaulting to 20. That keeps the more general signature, so callers that pass only a diamond count still compile.

GiveDiamonds uses the fully qualified CommonLibrary.Http.ApiRepository, so the base file does not need another using. It does need System.Collections.Generic for the List return. For PoolLevels I compute the indentation inline. An empty line has indentation 0, which is never greater than the FishTiles depth, so the loop still stops there without the separate length check. A line made only of whitespace would behave the same, since its length is not 0 and the separate check never stopped at it either. PoolLevels assumes FishTiles is on the screen, just as every copy did.

After this, each test class drops its private copies. One class keeps its own trimmed Lines property, which has the same name as the new base Lines method and hides it. That needs a look so it does not cause a warning or a wrong lookup. Any class that still uses its Indent helper elsewhere also needs a check. The existing tests that use these helpers are the real check and should pass unchanged.